A new survey is saved with no bill number. Until now the unbilled-claims query has had to treat a null Bill_No as zero. New surveys should start out explicitly unbilled, so the query can just check for zero. The test should build its unbilled claim the way the survey page does, not rely on a null.

Right now the survey view model starts ClaimDetails with PolicyNo, Insurers_Id, the Party fields and so on set, but leaves Bill_No unset. A saved survey therefore stores null. The ref_no list query covers for this with ifnull(Bill_No, 0) = 0. I'd rather fix the value at its source. I'll set Bill_No = 0 in that initializer and then simplify the query to Bill_No = 0. The other option, keeping ifnull everywhere, means every future reader of Bill_No has to remember the null case. One edge case: rows that already have a null Bill_No won't match the simpler query. I should probably check whether existing data needs a look before relying on it.

The test currently inserts "U-NEW" with Bill_No left out, which only passes because of the ifnull. I'll build that claim from new SurveyDetailsViewModel().ClaimDetails and set its ref_no and Claim_Date. That ties the test to what the survey page actually produces. It should pin down that U-NEW and U-OLD still come first, ahead of the billed B claims.